The progress handler for the background worker that ingests into the PC project is spelled "ProgessChanged" instead of "ProgressChanged". The name is hard to search for and looks wrong next to the worker's other handlers. It should be spelled correctly wherever it is declared or wired up.

The designer-generated setup for BW_IngestToPCProject hooks up three handlers: DoWork, ProgressChanged and RunWorkerCompleted. Two of them follow the pattern of the worker name plus the event name, but the progress handler is called BW_IngestToPCProject_ProgessChanged, with the "r" missing. Nothing is broken at runtime. The typo still makes the handler easy to miss when someone searches for "ProgressChanged", and it stands out next to its siblings. I want to rename the method itself, not add an alias or a second handler, because the event should stay subscribed exactly once.

The method is declared in the form's code file and subscribed in the designer file. Both places have to change together, or the build fails on the subscription. The rest of the subscription stays as it is: the same delegate type and the same event. The method body and its signature also stay as they are. I should search the project for any other reference to the old name, which could be a manual call or a second subscription, and rename those too. A clean build is the main check. If progress reporting gets a test, it should confirm that ReportProgress on this worker still reaches the renamed handler.